Logging a client in from inside a race fails. Client log-in lives on its own panel, and the manager reports through the wrong menu component, so a bad password gives no visible message. A good one does not hand over to the user log-in either. Race tests also cannot set up a back-end client account, because the helper for that is only available to menu tests. The client log-in in a race should work and be covered by a test.

In this test base class, MenuWorld, Post sends a JSON request to the test back end with a chosen Host header, and Client uses it to create a client account under the tordalor.example host with "Ann" and "Smith" as the names. Both only need the server and its port, which HostWorld sets up when it starts the back end. So I am moving them up into HostWorld, where RaceWorld tests can reach them too. Copying them into the race base would leave two helpers to keep in step. Once they move, this file no longer needs the System.Net.Http and System.Text usings. Stored stays here because only menu tests read the stored JSON files.

The fix that matters is elsewhere. The race scene puts the client fields on the change-user panel. ClientInGameManager should report through MainMenuControl's in-game info. On success it should close the change-user panel and open the user log-in panel, and it should not route through NavigationMenuPrincipal. A race test should check several things. A wrong password keeps windowsClientLoggedIn false and shows a non-empty message in inGameInfoPanel. The right password then sets connectionText to "Connected with Ann Smith client account" and opens logInUserPanel.